The partition workflow command calls its boundary tracer through method names that no longer say what they do. They describe "portions", a "selected chain" and an "angle-sweep split". What the calls actually do is find the nearest boundary edge, append an adjacent edge, build the chain of picked edges and extend a line to the boundary. Callers should read clearly in edge and boundary terms. Preview, picking and committing must behave exactly as they do now.

The command talks to `_tracer` in five places. The preview draws the picked chain through `GetSelectedChain`. The angle-sweep branch of the preview calls `TrySplitByAngleSweep`. A pick resolves the clicked point with `FindPortionIndex` and then asks `TryAddPortion` to add it to `_selectedCutPortions`. The finish step checks `GetSelectedChain(...).Count < 2` before deciding whether an offset is possible. The tracer is probably being renamed alongside, to `GetEdgeChain`, `TryExtendToBoundary`, `FindNearestEdgeIndex` and `TryAppendAdjacentEdge`. The names should describe what each call does: the index is of the nearest boundary edge, an edge is accepted only when it is adjacent, and the angle-sweep case extends the line to the boundary.

I only switch call sites. The arguments, their order and the surrounding control flow stay the same. That means the `portionIndex < 0` early exit, the refusal path that leaves the list for the user to continue, and the under-two-points chain that records `cOk` and completes the command. I keep the local names such as `_selectedCutPortions` and `portionIndex` for now. Renaming those too would widen the change without altering behaviour. The comment says the preview must use the same kind of split as `FinishCut`. So `FinishCut` and anything else in the project that calls the old tracer names still need a look, and must move to the same method.

Since nothing should change in behaviour, a test should pin down the behaviours that must survive the rename. The angle-sweep preview result must equal what the commit produces. A click far from any edge must give a negative index. A non-adjacent edge must be refused without clearing the list. A one-edge selection that yields fewer than two chain points must still end the command.